The prescription-to-DEMAT transform writes the ICD-9-CM diagnosis reason (an RSON entryRelationship with an observation code) inline, inside the entry produced by `am`. Catalogue entries need exactly the same reason element whenever the prescription has a diagnosis description. Today the markup lives in one place only, so adding it anywhere else means copying a long block that could drift. Both kinds of entry should carry an identical diagnosis reason, written the same way and under the same condition. The output of `am` must not change.

Right now `am` closes its `quantity` element and then checks `DescrizioneDiagnosi.Value != ""`. When a description is present, it writes a `p:entryRelationship` with `typeCode="RSON"`. Inside that goes a `p:observation` with `classCode="OBS"` and `moodCode="EVN"`, and inside that a `p:code` element with `codeSystem="2.16.840.1.113883.6.103"`, `codeSystemName="ICD-9CM"`, `code` taken from `CodDiagnosi` and `displayName` taken from `DescrizioneDiagnosi`. It then closes all three and calls `WriteEndElement` twice to finish the open entry. The whole block is unchecked writer calls, written straight into the body of `am`.

The need comes from catalogue entries. `WriteCatalogueEntries` has to emit the same reason inside its own open entry. Everything in this file invites a second copy, because each element is spelled out call by call. That would leave two long sequences of namespace, attribute and code-system strings that must stay identical by hand. I'd rather move the block into one private static method, `WriteDiagnosisReason`, and have both writers call it. The condition then lives with the markup, and neither caller has to repeat the empty-description test.

The helper takes the `XmlQueryRuntime` and reads `runtime.Output` itself, so it has the same shape as a caller holding a runtime. I could pass the `XmlQueryOutput` directly, but taking the runtime keeps the call site a single line that mirrors how the rest of the file reaches the output. It also leaves room if the helper ever needs more from the runtime. The two navigators are passed as they are. The helper reads `.Value` from each at the moment it writes, just as the inline code did, so evaluation order doesn't change.

Placement matters because of the unchecked writer. The helper assumes its caller has an element open and has already called `StartElementContentUnchecked`, since it writes a child element and not attributes. In `am`, the call sits exactly where the block sat: after `quantity` and before the two `WriteEndElement` calls. So the nesting and order of the output stay the same. In `WriteCatalogueEntries` the call has to follow the same rule. It goes after that entry's other children, before it closes the entry, and never while attributes are still being written. I still need to look at where that method opens and closes its entry, so the reason ends up as a child of the right element.

Edge cases carry over unchanged, and I'm keeping them as they are. If the description is empty, nothing is written, even when a code exists. If a description exists but `CodDiagnosi` is empty, the element is still written, with an empty `code` attribute. Whether that combination is valid is a question for the data, not for this refactor. The description is compared only with the empty string, so a description made only of whitespace still produces the element, as before.

For tests, the first thing to pin down is that `am` produces output identical to what it produces now. That means one case with a diagnosis description, where the RSON observation appears as the last child of the entry with all four code attributes, and one case with an empty description, where no entryRelationship appears at all. For catalogue entries, a test should check that each entry carries the same reason element with the same attributes when a description is present, that it is nested inside the entry and not after it, and that it is absent when the description is empty.